The chart control has several faults. Tapping far from any data point still selects the nearest point, even when it is more than 100 pixels away. The routine that sizes the last-value text can loop forever when 4-point steps jump over the target band, and it can shrink the font to zero or below. Drawing the last value throws when the series has no points. Formatting a point's label reads the currently selected point instead of the point passed in. All of these should behave sensibly: no distant selection, no hang, no crash, correct labels.

The tap-to-point search walks the series, keeping aFirstPoint and aSecondPoint and their pixel distances from the tap. When it finds the tap between two points, it checks whether the closer one lies more than 100 pixels away. If so, it breaks with the comment "leave with anything", but aSecondPoint still holds a real point and that point is what the caller gets. The same happens after the loop when the tap lies right of the last point. The existing comment says the pixels are only set within 100 pixels but the point is still returned. A far tap therefore selects a point with stale or unset xPixel/yPixel, which is worse than selecting nothing.

I'll clear aSecondPoint to null at both early breaks. I'll also add an else after the trailing check so that, when firstPixels is beyond 100 or there is no point, the result is null too. The comment should then say the last point is returned only within 100 pixels. Making the method's result consistent is simpler than having each caller re-check the distance, since the pixel coordinates are computed here anyway. Callers already have to handle an empty series, so they should probably cope with null, but I'll check each call site.

The font loop steps LastValueFont by 4 points until the measured height lies between Height/6 and Height/3. Text height is not continuous in font size, so one step can jump from too small to too large and back, and the loop never ends. If the panel is very short, it keeps subtracting 4 until the Font constructor gets a size of zero or less. I'll track whether the font has already shrunk and forbid growing after that. Once it has shrunk, the loop can only go down. I'll also allow shrinking only while LastValueFont.Size is above 4. The text may then end up slightly below a sixth of the height, or too tall for a tiny panel, but that is better than hanging or throwing. Putting a hard cap on the number of iterations would also end the loop, but the final size would then depend on where the oscillation stopped.

The last-value text reads theXYPoints[Count - 1] with no guard, so an empty or null list throws inside the lock. I'll guard that assignment with a null-and-count check. textLastValue then keeps whatever value it had before. I should confirm that this is a sensible default for the code that draws it.

The label formatter takes aPoint, yet its type test and the casts for VialID and EventText use LastSelectedPoint. Some branches already use aPoint.Time, so a call for any point other than the selected one mixes two points' data. It can also throw an invalid cast when the two points have different types. Every use should refer to aPoint. I'll keep the XYPointMD casts as they are, since they sit in branches whose conditions decide when VialID applies.

Tests should cover several cases. A tap more than 100 pixels right of the last point returns null. A tap between two widely spaced points returns null. A tap within 100 pixels still returns the point and sets its pixels. The font routine must finish on a very short panel without a size at or below zero, and also at a panel height where 4-point steps would otherwise oscillate. An empty series must draw without an exception. Formatting an event point while an XY point is selected, and the other way round, must give each point's own text.